Comments in the gem upgrade UI still call the skill-timer refresh upgrade "reset", which no longer matches the `GemUpgradeType.refreshSkillTimer` name and misleads readers. The gem deduction also carries a redundant cast. Tidy both without changing how purchases behave.

The summary on `SetUI` says types with no branch, "such as reset and gems", keep their texts. The comment above the `GemUpgradeType.refreshSkillTimer` check also calls it "Reset". Neither matches the enum name anyone searching the code would use. I'll rename both mentions to refreshSkillTimer, or "the skill-timer refresh", and keep the meaning. The upgrade has no owned or maxed state, so it can be bought repeatedly. Other types without a branch are left unchanged.

In the gem deduction, `AddGem((float)(-gemCost))` casts explicitly. If `gemCost` is an integer and `AddGem` takes a float, C# widens it implicitly. If `gemCost` is already a float, the cast does nothing. Either way I can pass `-gemCost` directly. I still need to check that `AddGem` has no integer overload, because dropping the cast would then call a different method. A quick check should confirm that buying an upgrade still lowers `GameController.singletonInstance.gem` by exactly `gemCost`.